The hole tolerance default is read from AstorSettings by passing a bare 401 as the category key. Nobody reading it can tell that 401 means the bolt category. Make the lookup state clearly which bolt setting it uses, without changing the value it returns.

In the constructor, m_dfHoleTolerance comes from AstorSettings.Instance.GetDefaultDouble(401, "HoleTolerance"). The literal 401 is a magic number. From the surrounding defaults, I expect it is the bolt-type identifier that AstorDB already exposes as BoltType.asBolt. I'll use (int)AstorDB.BoltType.asBolt in its place. That reads as "the default hole tolerance for standard bolts" and ties the call to the enum instead of a number copied by hand. A local named constant would also work, but it would just be a second copy of the same value that could drift. The enum is the authoritative source.

The cast has to produce exactly 401. Otherwise the setting lookup silently changes and hole tolerance feeds bolt-hole checks, so I need to confirm the enum's value before relying on it. A test should verify that m_dfHoleTolerance matches the value stored under the bolt key. Nearby clean-ups, like renaming vague locals such as flag and str1–str4 in the report code, are cosmetic and go along with this.